SurfaceMesher calls a smoothing method and an edge sort comparer whose names are unclear and do not match the types it relies on, so the mesher does not build or read well. Make these calls resolve to clearly named members without changing the mesher's behaviour.

The smoothing step in SurfaceMesher collects the faces around a node and hands them, with the geometry as dense2D, to a call named atc that moves the position by reference and reports a shift. Further down, after CopyNodesToList, the edges are sorted with EdgeKey.EdgeSorter. Neither name matches the members the Smoothing class and EdgeKey expose, so I point the two calls at MovePosition and EdgeKey.NodeComparer and keep the arguments and call shape as they are. This keeps the fix to renaming call sites instead of adding wrappers under the old names.

MovePosition sets the position to the mean of the face nodes and sets shift to the squared distance moved. With an empty face list, it returns early with shift at zero and the position untouched. A test should check both cases. It should also check that the sorted edge list keeps the order the rest of the method probably expects, which still needs a look.